The default styles in the ringset-holes-by-explosive drawing settings are broken on first read. UnavailableHoleStyle fails with a null reference, and ExplosiveHoleOutline comes back as Nothing. Each should create its default, keep it, and raise PropertyChanged once, as the comments already describe.

Inside each lazy getter, the default is assigned to the bare property name, for example `UnavailableHoleStyle = New PolygonStyle()`. In VB a property's own name inside its Get accessor is the implicit return variable, so that line never calls the setter. The backing field stays Nothing. In UnavailableHoleStyle, the next line then dereferences `_UnavailableHoleStyle` and throws a NullReferenceException. ExplosiveHoleOutline returns `_ExplosiveHoleOutline`, which is still Nothing. No PropertyChanged is raised in either case.

Qualifying the assignment with `Me.` forces a call to the setter, which is what the comments intend. I prefer that to writing the backing field directly, because the comments say the first read should raise PropertyChanged through the setter. I still need to confirm each setter actually stores the value in the field the getter returns.

The same pattern appears in the multi-blast settings, RingMarkersDisplaySettings and MeshSlice, so they get the same fix. The rest of the project probably needs a search for other unqualified self-assignments in getters.

Tests should pin down several things for UnavailableHoleStyle and ExplosiveHoleOutline:
- The first read returns a non-null object.
- UnavailableHoleStyle gets its defaults: a white background at alpha 50 and a black outline at alpha 100 with width 1.
- The first read raises PropertyChanged.
- A second read returns the same instance without raising the event again.